The "instant join and exit" export in the main window does not work. After I pick a .txt file in the save dialog, no usable join command is written: the export fails before it writes anything useful. What I want is for the exported text file to hold the same ffmpeg command line(s) the Join button would run for the listed files, in an output format I choose, so that running the file's contents later produces the joined output. File paths with non-ASCII characters should also survive being written to the file.

The handler `mnuMnuExportSelectedinstantJoinAndExit_Click` shows the save dialog (the field has an unclear name, `cb456eae5aa8e27c2fbec7ccd20d9f3db`) and builds a `JoinArgsHelper` over `dt`. It never asks that helper for arguments, though. `jArgs` stays null, and the next line dereferences `jArgs.Args` and `jArgs.JoinFile`, so the export throws right after the blank first line. It also writes with `Encoding.Default`, which can corrupt paths outside the system code page.

I want the export to produce exactly what Join produces, not a second copy of the join logic. So I show `frmOutputFormat` the way Join does. If the user cancels, I return before opening the `StreamWriter`, so no empty file is created. Otherwise I call `GetJoinArgs` with `f.Extension`, `f.FFMpegParameters` plus `OFAdditionalParameters`, and the rest of the output-format, fade, silence and metadata settings. `Args` is written as one line per ffmpeg step, because each step's argument line already ends with its own output file. Appending `JoinFile` the old way would therefore duplicate the output. Multi-step joins, such as two-pass encodes, become several lines. I switch the writer to UTF-8. The leading blank line stays, so whoever consumes the file has to trim it.

The test should prove the file actually works, not just that it exists. I reuse the `Join` helper, giving it an optional click action instead of always calling `tsbJoinAudios_Click`, so the output-format dialog is still answered automatically. To drive the save dialog, I reach into `FileDialog`'s private `fileNameComboBox` and `openSaveButton` through reflection, set the .txt path and press save. Then I feed the trimmed file text to `ProcessHelper.RunFFMpeg` and check that the joined mp3's duration falls between 5950 and 6250 ms. That case covers a single-step join only.